The starting-skill list in the mod has wrong names next to its GUIDs. Each registry GUID is labelled as a different skill from the one it actually loads, so anyone reading or editing the starting loadout is misled. The labels should name the real skills.

SkillGuids lists four registry GUIDs that are looked up to give the starting skills. Each one has a trailing comment naming the skill it is meant to be. The code only uses the GUID strings, so behaviour depends on them alone. The comments, though, say Stratagem Master (data), Mobile Stratagems, Reinforce and CHIP (Stratagem Hacking). From what each GUID really resolves to in the registry, those names are wrong. The real skills are Reinforce, Stim Pen, Eagle Napalm Airstrike and Orbital Laser, in the same order.

I am keeping the GUIDs and their order exactly as they are, because the loadout players get in game is the intended one. Only the labels are wrong. Swapping GUIDs to fit the old labels would change gameplay, and that is not what is wanted. Nothing else needs to change, and runtime behaviour stays the same. It is still worth checking in game that each GUID resolves to the skill its new label names.